Several comments in this device parameter-loading code point readers to specific line numbers ("line 110", "line 119", "line 185"). Those numbers don't match where the code actually is, so they send readers to the wrong place. The comments should describe the referenced code by what it is and where it sits relative to the comment, so they stay correct as the file changes.

Three comments in this file use absolute line numbers. The first, beside the first-row handling where NewPar.Values gets its first language value, says later rows add values "at line 110". The second, above the loop over HiddenParameters keys, says a missing parent id throws "at line 119". The third, inside the page-building loop guarded by _MaxParameterPages, says a parameter mapped to a dropped page throws "at line 185". None of those numbers lines up with the code each comment means, and any new line above them would shift things again. I'll keep the meaning of each comment and replace the number with a relative description: "the else branch below", "the Rows[key] lookup below", "the page lookup below".

I'm not choosing to renumber, because correct numbers would go stale the next time the file is edited. This is comment-only, so behaviour doesn't change and there's nothing new to test. I'll still check that each "below" is true: that the else branch, the Rows[key] access and the page lookup really come after their comments.